Shake detection on the PPSH-41 misbehaves. Only the X axis is filtered correctly. The Y and Z readings are smoothed and compared against the X axis's running value, so the shake magnitude is wrong whenever the phone is held in a normal orientation. Shakes should be measured fairly on all three axes, so that firing and magazine bumps respond to real jolts.

In the FixedUpdate shake check, each axis is meant to keep its own low-pass running value, moving 10% toward the new reading each step, and then subtract that value from the raw reading to get a per-axis jolt. Right now myAccelerometer2 and myAccelerometer3 both blend in myAccelerometer1 as their previous value, and deltaY and deltaZ both subtract myAccelerometer1. The Y and Z filters are therefore really tracking X, and their deltas measure the difference between axes instead of sudden change. When the device rests with gravity mostly on Y or Z, that difference stays large, so the computed shake sits near 1 with no movement at all, well on the way to the 2.2 threshold, or is biased in other ways.

The fix is to make each axis use its own accumulator, both in its filter update and in its delta. The magnitude formula, the 2.2 threshold and the 0.5 s debounce stay as they are. A test should feed constant acceleration along Y or Z and check that, once the filters settle, shake decays toward zero and nothing fires. A sharp spike on any single axis should still register.